When the test helper captures the text of a built-in message box, it joins every string field of the dialog with spaces. The result can carry stray leading or trailing spaces, so tests checking an exact message with Assert.Contains fail. The captured texts should hold just the message.

In Dialogs, any visible form from the WinForms assembly or the VB Interaction assembly is treated as a message box. Its private instance String fields are read by reflection, joined with a single space, added to Texts, and then the form is closed. Some of those fields are probably empty or null; for example a caption may be unset while only the message field carries the text. Joining them still adds a separator for each one, so the entry picks up leading or trailing spaces. The new journal tests do Assert.Contains on exact strings such as "伝票を新規に作成しました。", and that only matches when the entry equals the message exactly.

I could pick out one named field instead of joining them all. But field names are internal to each runtime's dialog, and that approach would be fragile. Trimming the joined string is the smallest fix that keeps the helper generic. Empty fields in the middle still leave extra spaces, but for a single meaningful field the outer trim is enough. The journal tests' exact-message assertions pin this down.